When a task, calendar entry or message body fails to convert during a DXL migration, nothing tells the user. A parse or decode failure, or a missing message body, is silently ignored. The item goes on with whatever body it had before the failure, so a migration can look successful while it quietly produces items with incomplete or missing bodies. Users need to see these failures as they happen. Then they know which items are incomplete and can investigate, instead of finding empty bodies later in the target mailbox.

The three body-applying methods, ApplyBodiesToTask, ApplyBodiesToCalendar and ApplyBodiesToMessage, each wrap all their work in one try block. That work covers extracting bodies through bodyParser.ExtractMessageBodies, decoding, and setting RTF or HTML. Each ends with a bare catch that does nothing. Any exception, including a null MessageBody in the first branch, disappears, and the item keeps whatever body had already been set. The comments above each try describe this as swallowing.

Other places in the migration code already surface failures with MessageBox.Show(ex.Message), for example contact failures in the export loop. The same treatment is going in across the other catch blocks too. To stay consistent, I turn each bare catch here into catch (Exception ex) and show the message. I considered logging or collecting errors into a summary, but the codebase has no such pattern in these paths, and a message box matches what users already see elsewhere. I keep the partial-body behaviour. The item still goes on with what was set before the failure, so the only change is that the failure becomes visible. The comments in all three methods need rewording from "swallowed" to "shown".

One edge case is a batch with many bad items: each one now raises a modal box, which can be tedious, but that is the accepted trade-off elsewhere. A test should feed each method DXL that makes ExtractMessageBodies throw, or that yields a null MessageBody. It should check that the exception reaches the display path and that the item keeps its earlier body instead of being left unchanged silently.